The client common library stops compiling, or compiles against the wrong types, because short names are now ambiguous. These include Log.TraceType, ColumnHeaderCollection, DataObject, Inventory.Topology and ITaskBatchInfo, and method-group arguments passed to TaskMonitor.Watch have the same trouble. We need these references to resolve to the intended types so the build works again with unchanged behaviour.

In the nav view code, the trace calls pass Log.TraceType.NavView and Log.TraceType.Errors. Inside this namespace, Log probably now binds to something other than VirtualInfrastructure.Utils.Log, perhaps a member or another type, so the enum lookup becomes ambiguous. The rename path hands OnRenameComplete to TaskMonitor.Watch as a bare method group. If Watch has overloads, or the group matches more than one delegate type, the compiler cannot pick one. I could change the using directives or add aliases. But other types in the same files also collide, such as ColumnHeaderCollection and Inventory, so fully qualifying each use site is more local and carries less risk.

So I'll write VirtualInfrastructure.Utils.Log.TraceType for the trace types. I'll wrap the handler as new TaskMonitor.TaskCompletionHandler(OnRenameComplete), and do the same for PopulateFromMonitor in the task batch code. The same goes for EvteTo.CustomControls.ColumnHeaderCollection, VirtualInfrastructure.DataObject and VmomiSupport.Inventory.Topology. In TaskBatch the ClientHub using is dropped and ITaskBatchInfo is written unqualified, so how that name now resolves still needs a look. No runtime behaviour should change. The main check is that the build succeeds, and then that renaming an entity still reports its result.